The firmware check on .bcf files, which verifies the CRC-32 stored for the first entry, asks for the checksum under a code name the checksum class does not offer. It should build and use standard CRC-32 over the stored bytes, so corrupt firmware is caught before flashing.

Both .bcf paths read CentralDirectory.Files[0].CompressedSize bytes into BinaryDataArray, set up a CRC with CRC.CRCCode.CRC32, run crctablefast over the array and compare the result to the entry's stored CRC. The checksum class names its only code CRC_32, so these two calls do not match it. I rename the member at the call sites rather than adding a second spelling to the enum. One name for the single algorithm keeps it clear, and the frame checks, such as the bootloader Version parser, probably already use that spelling, though I still need to look at every other caller. InitCRC ignores its argument and always builds the reflected 0xEDB88320 table, so the name only has to match.

The whole-array overload passes p.Length - 1 as an inclusive last index, so the sum covers every byte of the array. It is still taken over stored bytes, before unpacking, as the comment says. br.Read can return fewer bytes than asked for, and this code does not check that. A test should pin "123456789" to 0xCBF43926 and confirm that a known good .bcf entry matches its stored CRC while a changed byte does not.